The exception-handling helpers in this namespace have some avoidable clutter. Results of GetException are explicitly cast to BaseException even though the call seems to return that type already. A local flag that holds the "DefaultException" config setting is named defaultException2, which is confusing next to the defaultException variable. Please tidy this up so the code reads clearly, with no change in behaviour.

Three places cast the result of GetException<T, U> to BaseException before throwing it. These are the two throwing overloads and the fallback at the end of the chain walk, where no BaseException is found. U is constrained to BaseException, IBaseException, new(). GetException probably already returns BaseException or U, so the cast adds nothing. I still need to check its declared return type. If it returns U or BaseException, dropping the cast leaves the var typed to something throwable, and `throw` behaves the same. If it returned a broader type such as Exception, the cast would be a real narrowing and removing it would drop a runtime type check, but I want to confirm it is not hiding an interface type before relying on var.

In the InnerException == null branch, the flag that reads ConfigManager.GetValue("DefaultException") is named defaultException2. That name sits right beside defaultException, which holds the resulting exception. I'll rename it to useDefaultException so it reads as a boolean decision. The semantics stay identical. The flag starts true, bool.TryParse overwrites it, and the catch swallows config errors. One catch: TryParse writes false to its out argument when parsing fails, so an unparsable value yields false, which matches the existing comment. Tests should confirm that the throw methods still raise the same U instance type, and that a "true", "false" or missing setting still picks between getDefault and wrapping as before.